When loading the purchase-order worksheet fails, the user just sees an empty worksheet. That looks exactly like "nothing needs ordering," and someone could act on it. A load failure should still be logged, but it should also surface to the caller as an error instead of as no rows.

Today GetWorksheetAsync in PurchaseOrderRepository wraps the whole query in a try. The query builds a WHERE clause starting with ISNULL(a.STATUSI,1)=1 and calls FillRecommendedQuantities on the rows. Any exception is logged through Log.Error and turned into a new empty List<PurchaseOrderWorksheetRow>. The comment above the try even admits that callers cannot tell an error apart from no matching items. The same swallow-and-default pattern is being removed in the ledger, stock entry and stock correction repositories, so this worksheet should follow suit.

I'll keep the Log.Error call and rethrow with a bare throw, which preserves the stack trace. I won't return a result wrapper, because that would change the signature for every caller. I'll also update the comment. Callers of GetWorksheetAsync still need a look to confirm they catch the exception and show a message rather than crash. A test should make the query fail and assert that the call throws instead of returning an empty list.